The sale plan test fills its product grids through an OpenRows helper: it turns off the grids' new-row line and adds blank rows itself. A real user never does that. The test should type each code into the grid's own new line, the way a user would, and confirm that no stray rows appear.

Today the test calls OpenRows(m, 2) and OpenRows(g, 1) before entering cells. That helper sets AllowUserToAddRows to False and adds blank rows to the bound DataTable directly. Its comment says this was done because Mono's new-row line adds stray rows when cells are set from code. The workaround hides how the form behaves with its new-row line on, which is the state a user actually works in. I want the test to drive that line through EnterCell alone.

I will drop the OpenRows calls and leave a short comment that each code goes into the grid's new line. The risk is the one the old comment named: extra rows in the DataTable. So I will assert that m's DataSource table holds exactly 2 rows after the entries, on top of the existing PName check. The helper in the shared test module then has no callers and can be deleted. Other tests that still rely on it, if any, need a look.